The converter misbehaves in several ways. It reads a database header as 52 bytes when the fields that make it up only add up to 34, so entries are read from the wrong offset. Any exception thrown while converting a chosen file crashes the application instead of telling the user. An entry with no text crashes when turned into a string. A registry key opened to look up a value is never closed. All four should be fixed.

The header's read routine consumes 1 byte, 17 chars, two 4-byte values and an 8-byte value, and its own comment says that count is returned as the header size. Yet it returns a literal 52. Load uses that value both as the starting position and in the end bound, so with 52 the first entry starts 18 bytes too far in and the loop stops earlier than intended. I'd rather return the sum written out as 1 + 17 + 4 + 4 + 8 than another bare 34, so it can be checked against the fields read. The comment in Load gives example figures of 52 and 948, so I'll update it to 34 and 966. The loop still stops while fewer than a header's worth of bytes remain. That deserves a separate look, but I'm not changing it here. A test should load a small known file and confirm the first entry's fields come from offset 34.

The registry lookup opens softwareKey and swallows any exception on read, but never closes the key. A finally block that closes it covers both the success and failure paths. In the open-file handler, an exception from ProcessDataBase currently escapes. I'll catch it there and report ex.Message through Logger.ShowMessageBox as an error, so a bad file no longer brings the application down. Catching inside ProcessDataBase would be harder because it is probably reached from more than one place. Finally, the entry's ToString passes text to GetString even when text is null. I'll return an empty string in that case, and a test should cover an entry whose text was never set.